The start tests for playing a match (starting from the wait room, fast join, judging another room, joining on ready) stop as soon as the loading level appears with the network paused. They never check that the map level actually loads with its combat running. Leaving the fight is faked: the test finishes the loading scene, unpauses the network and loads the main menu itself. These tests should follow a match into the combat level and leave it the way the game does, so that a broken load or exit path fails a test.

Right now every test that starts a match waits on `MapLoading`. That check is true once the loaded level is "LoadingScenceProgressScence" and `PhotonNetwork.networkingPeer.loadingLevelAndPausedNetwork` is set. Only the wait-room start test goes further: it also waits up to 8000 ms for "CombatScene" after checking the room name. Then `BackFromTheFight` tidies up by hand. It calls `LoadingScenceProgressManager.FinishLoadingScence`, clears the paused flag, turns `isMessageQueueRunning` back on, leaves the Photon room, sends `NetSendLeaveRoom`, waits for `curSelectRoom` to clear, and calls `Application.LoadLevel("MainMenu")` itself. So the tests show that the game asks for a map. They don't show that it arrives in a working fight, and they never exercise the game's own way out.

I want the wait to mean "the match has begun": "CombatScene" is the loaded level and `Combat.CombatManager.Inst` is not null. That is a new predicate, `MapLoaded`. It replaces `MapLoading` at all four call sites, each still with 8000 ms. In the wait-room test it also absorbs the separate CombatScene wait. The failure message will carry `Application.loadedLevelName`. If a run sticks on the loading scene or lands somewhere else, the message says where it ended up.

Moving the wait later changes when the assertions that follow it run. The Photon room name checks, the WinMatch HUD team panels and the judge's `JudgePlayer.Inst.mode` and `defTarPlayerId` will all be read with the combat level already up. I expect them to hold there, since the room and the judge settings should persist into the fight. The WinMatch HUD is less certain: I need to confirm it is still shown, and still lists both sides, once the combat level is active. If a run shows otherwise, that is a real finding, not something to hide.

For the exit, I could keep calling `LoadLevel("MainMenu")` directly. That would skip the path I most want covered. The game leaves a fight from `CombatManager.LeftRoom`, which probably goes back through `BattleToMainMenu`. So the test will leave the Photon room, call `Combat.CombatManager.LeftRoom()`, and wait for `GameStart.InMainMenu()` with a normal window shown. Only then does it do what the wait room does on `MainMenuReturn`: send `NetSendLeaveRoom` and wait for `curSelectRoom` to become null. Putting the menu wait before the server leave matches the real order: out of the fight first, then out of the wait room's room.

I also drop the manual reset of `loadingLevelAndPausedNetwork` and the message queue. Once the map has really loaded, the loading flow should already have cleared both. If it hasn't, I want the test to expose that, not paper over it. The edge to watch is whether `LeftRoom` behaves when Photon has already left the room just before. I need to check that it doesn't assume a live room, or else call it before `LeaveRoom`. I also need to check that `CombatManager.Inst` is reliably null in the menu, so later tests don't find a stale instance.

No other code needs to change for this. The trailing 500 ms pause and `BackToMenu` stay as they are. What the tests should pin down is that the combat level with its manager is reached within 8000 ms in each scenario, and that the game's own leave path returns to the main menu with a window shown. After that, the wait-room leave should clear the selected room.